Both sign-in pages (the main one and the mobile one) create a session token right after the password step, for the page script's FIDO server session. Today that token also works as a sessionToken on the login page and signs the user in from another browser. A token handed out before the second factor is done should never sign anyone in. Real mobile-app session tokens must keep working.

When the second-factor step loads, the page calls CreateSecureSsoSession for 20 minutes. The main page uses type Push and the mobile page uses MobileAppSession, and both are aliases of Mobile. The sessionToken branch looks the token up with FindAccountByMobileSessionToken and signs in whatever activation it finds. So a token made after the password alone cannot be told apart from a genuine mobile-app token. I could skip creating the session until the second factor passes, but the page script's CreateFidoServerSessionToken needs it earlier. I could also filter inside FindAccountByMobileSessionToken, but other callers probably rely on it, so that still needs a look.

Instead, I create the early session as type FidoServer on both pages. Both sessionToken branches then skip activations whose SessionTokenType is FidoServer. I also fix the enum comment, which still describes Push as the session the page methods use. A test should check that a type-1 Mobile token still signs in. Because the existing test took its token from the second-factor step, it needs to insert its own. A second test should check, on both pages, that the token from CreateFidoServerSessionToken does not reach default.aspx and that the browser gets sent back to SSOLogin.aspx.